The email-sending method in the utility manager keeps the formatted HTML message in a local variable called `body1`. Next to the `body` parameter, the name says nothing about what it holds and is easy to confuse with it. I want a name that says it is the framed HTML body, so the method is easier to read. Behaviour must not change.

The method receives `body` and wraps it in one of two templates before sending. If `ContractUpForRenewal` equals "Contract Up for Renewal", it uses `ConOrDocFrame`. Otherwise it uses `EmailFrame`. Both calls pass `sentTo` and the current date formatted with `AcDateFormat`. The result goes into `body1`, and that variable feeds the HTML alternate view on `objMailMessage`. The trailing "1" hints at a second copy of `body` rather than the templated HTML that is actually sent. I'll rename it to `htmlBody`, which matches the "text/html" view it is passed to.

This is a pure rename inside one method, so I will touch only the declaration, the two assignments in the renewal if/else, and the `CreateAlternateViewFromString` call. I won't restructure the branching or rename `body` itself, because that would widen the change for no benefit. The variable is local, so nothing outside the method depends on it, but I should still check that no other `htmlBody` already exists in the same scope. No new test is needed. The existing build, plus any tests on the sent message, should show that the HTML content for both the renewal and default templates stays the same.